Several adjustment and comparison routines in the QingBiao checks store money amounts in local variables whose names don't fit what they hold. Examples are "free" for an adjustment amount and "dj" (unit price) for a total amount. Rename them so the code reads correctly, without changing behaviour.

In GetTiaoZhengJE, the "801" branch and the later branch that negates its result both read a single value with ExecuteToString. They parse it into a local called free, or leave it at zero when the string is empty. The value is an adjustment amount (金额), so free misleads anyone reading the sign flip on the second path. The natural name is je, matching the JE suffix of the method itself. The same problem exists in sibling checks. There, dj holds item.Value.Je or item.Value.ZdJe and is compared at two decimals against the list value. An entity variable called zljeEntity is used for 专业工程暂估价 items, and zanLie holds a 招标 amount. I'm renaming those alongside to keep the naming consistent.

This is purely a rename of locals. No signatures, SQL or control flow change, and the empty-string and negation handling stay as they are. I'm not adding new helpers, because that would widen the change beyond readability. Existing behaviour is the test target: returned amounts and error messages should be identical for the same data, and a build confirms no stray references to the old names remain.